Several adapters and fragments carry redundant code that IDE analyzers flag: null-coalescing that cannot fire, throwaway local aliases, `ToString()` on values that are already strings, and an unneeded `new` modifier. I want this noise removed so real warnings stand out, with no change in behaviour.

In the taxi route adapter's `GetView`, the inflate happens inside `if (view == null)`, yet it still writes `convertView ?? Inflate(...)`. `view` is probably seeded from `convertView` earlier, so when `view` is null the coalesce can only take the inflate branch. That needs a quick check before I rely on it. Dropping the `convertView ??` part makes the intent plain: a recycled row is reused, and a fresh one is inflated only when there isn't one. The `item` local is just an alias for `taxiResult`, so I'll use `taxiResult` directly. The same null-coalesce pattern sits in the taxi result, passenger and tarif adapters, so I'll clean those too.

The same pass covers the other flagged spots. `.Text.ToString()` and the menu array's `.ToString()` can drop the extra call if those values are already strings. `PickerTime.TAG` has a `new` modifier that probably hides nothing. A test should confirm that the rows still render the same route, time, vehicle and price, and that recycled rows are still reused rather than re-inflated.